In TARGET_COLUMN_FOE_HP, the fallback targeting path keeps its column mask in a local called `num`. When no target matches the original column, `num` is remapped, then widened to 7. The name says nothing about that role, so the fallback logic is hard to follow. It should read clearly and match the sibling TARGET_COLUMN_FOE class, with targeting behaviour left exactly as it is.

The fallback block runs when TargetList is empty, Target is not null, and the first TargetValue entry is not 7. It starts from iServePostionToBinary and remaps it: 1 becomes 2, 2 becomes 1, 4 becomes 2, and anything else becomes 7. For each target it builds a one-hot bit from PositionType and adds the target if that bit lies inside the mask. If that still finds nothing and the mask is not 7, it sets the mask to 7 and scans again. The variable `num` carries all of this, and the name hides that it is a position bitmask used as a fallback. I'm renaming it to `fallbackMask`, the same name I'm giving the identical block in TARGET_COLUMN_FOE, so the two classes stay in step.

This is a rename only. The switch cases, both comparisons against 7, and the bitwise test keep their exact values, and the variable stays local. I'm not pulling the duplicated block into TargetBase yet; that is a larger change and deserves its own review. A test can pin the current behaviour by checking the TargetList this method produces for each starting mask (1, 2, 4, and some other value) before and after the rename. Those results must match.